The GET handler of the estimate preparation page keeps the incoming in-pass id in a local variable spelled exactly like the `InPassId` member it is compared against and assigned to. Lines such as `InPassId = InPassId` in the `Estimate` initializers, and filters like `e.InPassId == InPassId`, are hard to read and easy to get wrong when editing. The local should have a distinct camel-case name so each use clearly refers to the resolved request value. Page behaviour, queries and the estimates that get built must stay exactly the same.

The handler takes a nullable `inPassId`, collapses it to an int with `?? 0`, and stores it in a local named `InPassId`. That local then drives everything else. It is copied into new `Estimate` objects, it decides whether to return a blank `Page()` (when there is no container and the value is 0, and again when it is 0 at all), and it filters the `Estimates` lookup and two `SurveyItems` queries together with `ContainerNo`. The code works, because C# resolves the left side of an object initializer to the member and the right side to the local. But a PascalCase local with the same name as the entity property makes `InPassId = InPassId` read like a self-assignment. Lambdas such as `s.InPassId == InPassId` also look like they compare a column to itself.

I plan to rename the local to `passId`. It is short, camel-case like a local should be, and clearly different from both the `inPassId` parameter and the `InPassId` property. I considered just using `inPassId ?? 0` inline at each site. That would scatter the null-coalescing across the method and put a nullable comparison inside EF query lambdas, so one resolved value kept in a single variable is better. I am also not reusing the parameter name, so the nullable input and the defaulted int stay separate.

The main risk is a missed reference. If the page model probably also has a bound `InPassId` property, which still needs a look, then any leftover `InPassId` in this method would still compile. It would silently read that property instead of the local, so the query or the blank-page check could use a different value. I have to rename every use: both `Estimate` initializers, both guard conditions, the `est2` lookup, and both `SurveyItems` filters. The `estimateId` branch and the `Trim().ToUpper()` handling of `ContainerNo` stay as they are.

There is no intended change in behaviour, so tests should confirm that. With no in-pass id the page comes back blank. With a valid in-pass id and container, the existing estimate is loaded with its items, or survey items are used when it has none. When nothing exists, a new `Estimate` carries the requested in-pass id, `EstimateDate` of today and `EstimateNo` "AUTO".